The project is moving onto the DrawSystem360 renderer, and this file still refers to a shader pass the new renderer's pass set doesn't offer, so it won't build. The player's own mine highlight should keep drawing with its pulsing reddish colour. The file also pulls in Touch and Media namespaces it never uses.

The mine-drawing loop renders the local player's mines with DrawSystem.DrawModelColor on model 14. It uses ShaderPass.NoTexture and a colour of (1, 0.3, 0.3) scaled by a sine pulse driven by m_MineTimer. The DrawSystem360 ShaderPass set uses different names, and elsewhere the untextured colour-tinted models are being moved to MColor. NoTexture is probably not a member of the new enum. MColor fits best, because this call already passes texture IDs of 0 and null textures and depends only on the colour argument. I keep every other argument the same so the pulse and tint look as they did.

The Microsoft.Xna.Framework.Input.Touch and Media usings are leftovers that the 360 build doesn't need, so I drop them too. Nothing in the lines I'm touching uses either namespace, but I should build the file to confirm. Other files still need their pass names renamed in the same way. As a check, the file should compile, and an owned mine should still render with a red pulse.